The command-line option test in Tests does not exercise the options that Game.Windows.Program.Main really registers. It builds its own copy of them by hand. That copy already lacks several of Main's options, including the content-folder switch, so a change to Main's command line can break the game while the test still passes. The test should check the real option set. It should also cover the content directory option, both its short form and what it sets, so that the test stays tied to what players actually type.

Right now Main builds its ConfigOptionsSet inline. Its callbacks write straight into locals: currentDirectory, configFileName, waitForDebugger and skipzpass. The test copies a subset of those registrations: config, reset, x, y, windowed, deadzone, isomovement, orthomovement and log. That copy has no c|content, lang, noborder, kiosk and so on, and it uses a different description for reset. It has already drifted from Main, and nothing forces the two to stay in step.

I'll pull the construction out of Main into a private static factory. Main's locals can't be captured from outside, so the factory takes setters for the content folder and the config name, plus two plain actions for the debugger and skipzpass switches. Everything else still goes to App, ConfigOptions, Localization or SDL2_Service as it does now. I'm keeping the method private rather than widening Program's surface just for a test. The test reaches it through reflection with BindingFlags.NonPublic | BindingFlags.Static. The cost is that a rename breaks the test at run time instead of at compile time. I accept that for an entry-point class.

The test passes lambdas that record content and configFileName and ignores the two debug actions. The existing assertions should keep passing against the real set. Those are the rejection of an unknown alt option, the leftover "MasterVolume=0.5" and "stray", the config name "Rig", the reset flag and windowed turning FullScreen off. I'll add "-c dir" to the arguments and assert that content equals dir. That pins the short alias and the new setter path, and it checks that the extra option doesn't leak into the leftover arguments.